Editing a Telegram proxy always saves it as inactive, whatever status the user picks. Someone who edits an active proxy finds it switched off afterwards and has to turn it back on. Saving an edit should keep the status the caller asked for.

UpdateTelegramProxy accepts a status parameter but ignores it. Every field is forwarded to the underlying update call except the last argument, which is the literal false. Any save through this method therefore deactivates the proxy, and the doc comment even describes that as the behaviour. The fix is to pass status through in place of the hard-coded false and to rewrite the summary to say the caller's status is saved. I'm not routing activation through ActiveProxy as a second step, because the update call already takes a status and one write is simpler.

Callers that relied on the forced deactivation, perhaps an edit form that sends a stale or default status, need a look so they send the intended value. A test should update a proxy with status true and read back an active record, then with false and read back an inactive one. That pins down that the flag reaches storage as given.